When a page is moved, its old entries in the page path map are not fully cleared. A page can own two paths, its baked build path and its preview path, but only one is dropped, so a stale path keeps pointing at the moved page. Lookups also fail when a path differs only in letter case. Moving a page should leave no stale paths, and path lookups should ignore case.

The map is keyed by relative output paths with forward slashes, built by getPageUrls, and the values are page IDs. NotifyPageMoved looks up the single path recorded in _reverseMap for each page ID, removes that key from _map, and then inserts the current paths. Since a page can own two keys, the second one, probably whichever path _reverseMap did not record, survives the move and still resolves to the page's old location. Also, _map uses the default ordinal comparer, so a request whose path differs only in case misses even when the page exists. That is likely to matter on case-insensitive file systems.

I could make _reverseMap hold a list of paths, but that changes its type and every place that fills it, including syncFill. Instead, inside the lock I remove every _map key whose value equals the page ID, collecting the keys into a list first so I am not changing the dictionary while enumerating it. It is a linear scan per moved page, which should be acceptable for move events. I keep the _reverseMap.TryGetValue guard as it is, so a page with no reverse entry is not scanned. For the case issue I give _map StringComparer.OrdinalIgnoreCase. Two pages whose paths differ only in case would now collide, and I should check how the inserts handle a duplicate key. Tests should cover a page with both a build and a preview path that moves and leaves neither old path behind, and a lookup that uses a different case.